The save code no longer compiles after the move to the newer FlatBuffers C# runtime and the reworked machine classes. The runtime now lives under a different namespace, and some plain names used for save tables, such as the machine function and barista queue records, now point at gameplay classes instead of the generated save types. Saving has to build again and write the same data as before: queued barista customers and per-machine function state, including cup item IDs. Existing saves must stay readable, because players should not lose progress over an internal library upgrade.

Right now SaveSystem imports the old `FlatBuffers` namespace and `BaristaSimulator.Save`, then refers to generated tables by their short names. For each coffee-machine barista queue it calls `BaristaQueue.StartBaristaQueue`, adds the assigned barista, queue index, customer count and first customer order, then ends the table into `baristaQueueDataOne` or `baristaQueueDataTwo`. For machines it collects `Offset<MachineFunction>` values built with `MachineFunction.CreateMachineFunction`, passing item IDs (or -1 when there is no cup) and container data. Hand machines pass default for both container offsets, because their contents go into HandMachineContainer.

There are two separate problems. First, the FlatBuffers runtime we moved to exposes its builder, `Offset<T>` and `StringOffset` under `Google.FlatBuffers`, so the old using directive no longer resolves. The regenerated save types probably target that namespace too. Second, the machine rework brings in a gameplay `MachineFunction` MonoBehaviour in the global namespace. `BaseMachine`, `BaseHandMachine`, `BlenderFunction` and `MachineAttributes` all rely on it. SaveSystem is also in the global namespace, and C# looks at types declared in the enclosing namespace before types brought in by a using directive. So a bare `MachineFunction` now binds to the component, which has no `CreateMachineFunction` and cannot be a FlatBuffers struct argument for `Offset<T>`. `BaristaQueue` very probably has the same problem from a gameplay queue class with that name, and I need to confirm that.

The fix is to change the import to `Google.FlatBuffers` and to write the save types out in full as `BaristaSimulator.Save.MachineFunction` and `BaristaSimulator.Save.BaristaQueue` wherever they appear. I considered a using alias such as a SaveMachineFunction name. I also considered renaming the gameplay class. Renaming touches prefabs, serialized references and every machine script, which is far too much risk for what is a compile fix. An alias would work, but it adds a second name that readers have to map back. The full names are long, but they make it obvious at each call site that this is the on-disk record and not the component. Names that do not clash, such as `CustomerData`, `ContainerData` and `StorageData`, stay short.

None of this changes what gets written. The field order, the queue indexes 1 and 2, the customer count and the -1 sentinel for a missing cup all stay the same. As long as the regenerated schema is unchanged, the binary layout should match, so older saves should still load. I still need to check that the schema really is unchanged. The `default` initialisers for the two queue offsets also stay, which covers a queue with no barista assigned.

Elsewhere, the load path in this file and any other file that reads `MachineFunction` or `BaristaQueue` tables probably hit the same name clash. I have to go through those reads, the remaining FlatBuffers usings across the project, and any `ByteBuffer` or `GetRootAs` calls whose signatures may have changed in the newer runtime.

A test should save a scene that has both barista queues populated, one with an empty queue, a fixed machine holding an input and a target cup, and a hand machine with contents. It should then reload and compare queue counts, first orders, cup item IDs, container contents, and the -1 case. A second check should load a save file written before the upgrade, to confirm that old saves are still read correctly.